CAnalyze still types voting-signal collections as the VTBase80 interface INSVotingSignals. The rest of the analyzer and the strategy manager now work with the concrete base class. This mismatch leaves this part of CAnalyze inconsistent with the rest. It should type these values the same way so that signals pass between methods without conversions.

In this part of CAnalyze, the method that builds the easy-setup string declares a local oSignals as VTBase80.INSVotingSignals. RunGroupSignalsPC takes its oSignals parameter with the same interface type. The other partial files of CAnalyze are moving to concrete bases. SetGroupSignalStats and UpdateFL take CVotingSignalsBase. The SignalsPC property returns CVotingSignalsBase. The DP parameters become CNSDPBase. The strategy block call goes through CStrategyBlockBase. matPCS becomes TypePCRecord. Left alone, this file would hand interface-typed values to methods that now expect the base class. That means implicit narrowing conversions, which probably do not compile under Option Strict and could fail at runtime if the object is not a CVotingSignalsBase.

The fix is to switch the local and the RunGroupSignalsPC parameter to CVotingSignalsBase. Adding CType casts at each call site would be the other option, but it keeps the mismatch and adds noise. Any other callers of RunGroupSignalsPC, or other uses of INSVotingSignals in this file, still need a look. A build of the whole class, plus a run of the setup-string path with and without signals, should confirm the behaviour stays the same, including the "" and default-setup fallback.